The prospecting scenario test claims to exercise "the HUD's prospecting button", but it never touches that button. It jumps straight into and out of the prospecting game state by sending state-change events. As a result it would still pass if the HUD button were missing, hidden or wired to the wrong place. The test should reach prospecting the way a player does: build the radar in a free slot, finish it, wait for the HUD's prospecting access to appear, and press its toggle to enter prospecting and press it again to go back to the world map.

Right now ScansFindVeinsAroundTheBaseADeepScanPaysAndAProbeRevealsOne sets stat 1 to 60, sends a PlayerBaseQueryEvent, and waits for MillenniumStatsSystem to report 60. It then sends ChangeGameStateEvent with PROSPECTING. Near the end it sends another ChangeGameStateEvent with WORLD_MAP. The comments talk about the HUD's prospecting button, but the code bypasses it. Nothing checks that the button shows up or that pressing it changes state. The panel and widget assertions only prove that the state machine reacts to events.

To go through the real UI, the precondition for the button has to exist. The button depends on the radar building. I send a ConstructBuildingEvent for slot 2 with building id 300901. I wait until ITaskSystem returns a "BUILDING" task from GetClosestTaskToExpireByType, then send TimeSkipTaskEvent for that task. The skip is free, so construction finishes without spending anything. The existing stat wait is extended to also require prospecting.CanProspect. That way I know the system considers prospecting available before I look for the HUD element.

Next I wait until GameStart.Shown finds a HudProspectingAccess, and then until it has a BasicToggleButtonWidget child. I wait separately for the child because the button may be instantiated a frame after its container. I press it with GameStart.Press. I keep the existing waits for ProspectingPanelWidget and the assertion that IGameStateTrackingSystem reports PROSPECTING, so the press is what is now being verified. For the return trip I press the same toggle again and keep the existing wait that both panel and widget become uninitialized.

One assumption needs checking: the access widget and its toggle must survive the switch into prospecting, so the stored reference stays valid for the second press. If the HUD rebuilds them, I would need to look the button up again. I also assume the first BUILDING task found is the radar's, which holds if no other construction runs at this point in the test. Overall the test pins down that the radar unlocks the button, the press enters PROSPECTING, and a second press leaves it.